The validator classes use opaque local and field names such as seq, vfAll, vc, vd, sp, rater, empty, range and ez, and some names say the opposite of what they hold. I want clear, consistent names across the validators so the rules are readable and safe to maintain. Behaviour must not change.

In this validator's Validate, a local collection called seq gathers ValidationFailure entries. A failure is added when PScratchPad.G16 is null or empty. Another is added when the amount parsed from G17 by Util.NumericAmount.ToValidAmount is below zero. At the end the collection is assigned to formViewModel.ValidationErrors. The name seq says nothing about what the collection holds. The other validators use seq, vfAll and other names for the same thing, so reading across them is harder than it should be. I'm renaming the collection to failures here and in the sibling validators.

This is a pure rename. The checks, the field keys and the message texts all stay exactly as they are. Alongside it, the backing fields vc, vd and sp become _formViewModel. In the PAYG option 2 validator, the misleading names empty and range become hasVariedRate and reasonSelected, rater becomes variedRate, and ez becomes ex. Existing tests should pass unchanged, and the same failures should still be reported for G16 and G17.